The setting that turns software updates off (IsOpenUpdate) is not fully honoured: a user-requested update check still goes ahead when updates are switched off. When the configuration does not open updates, no update check should run, however it was started.

Right now the first guard in CheckAutoUpdate returns early only when isAuto is true and App.SoftwareModel.IsOpenUpdate is not 1. A call with isAuto false skips that guard and goes on to the internet-connection check and the rest of the update flow, ignoring the configuration. The fix is to make the guard depend on IsOpenUpdate alone. Any value other than 1 then stops the check, whatever isAuto says.

I could drop the isAuto parameter altogether. That would change the IUpdateSoftware interface and every caller, so I keep the signature. I'll rewrite the doc comment to say the method runs only when IsOpenUpdate is 1, and that its one caller, the check at start, passes isAuto true. Any place that still calls it with false needs a look, since that manual path now does nothing when updates are off. A test should pin this down. With IsOpenUpdate 0 and isAuto false, the method returns before CheckInternetConnection is called. With IsOpenUpdate 1, it goes on to that check.